The rogue pause screen's skill list leaves out any card the player has picked only once. A skill shows up only after its second pick. Once a card is chosen it should appear with its level and bonus, so the player can see what they have.

`GetAllSkillDatas` keeps only entries whose `NowLevel` is greater than 1. A skill picked once sits at level 1, so the list drops it. The threshold is probably there because the "经验叠加" (experience) skill is built with `StreightOutFormula(1)`, which I read as its starting level. Filtering at 0 alone would then list that skill before anyone picks it. Simply dropping the filter fails for the same reason: it would list every skill, picked or not.

I'll set the experience skill's starting value to 0 and filter on `NowLevel > 0`. Then "picked at least once" and "shown" mean the same thing. I still need to check the other entries in `_rogueDatas` and make sure none starts above 0, or they would appear unpicked. I also need to check whether that starting value feeds into the +30% bonus itself. A test should open the pause screen after one card is taken and expect a RogueInfo line reading level 1 with its Add text.